In the service data-access class, the arrays passed to the stored-procedure helpers have unclear names such as proID, arThis and arryThis. That makes the positional parameter handling hard to read, and the names mix styles from method to method. The same cleanup is under way across the other DAL classes. I want the parameter-name array and the value array to have one consistent, descriptive naming throughout this class. Behaviour must stay exactly the same: the same procedures, the same parameter order, types and directions, the same trimming, and the same output value read back.

This class wraps every stored procedure for services in small methods. Each one builds positional arrays and hands them to AcessoTabelasJD.ExecutarRequisicao or ObterRegistros. In the typed overload, the names go in a string array called proID and the values in an object array called arThis, or arryThis in two of the query methods. Neither name says what the array holds. proID in particular reads as an identifier when it is really a list of "@..." parameter names. Since the four parallel arrays in IncluirServico have to stay aligned, clear names matter more than usual here.

I'll rename the name arrays to nomesParametros and every value array to valores, and use those two names in all methods. That includes ConsultarServicosNaoFinalizados and the query that filters by status, the two that used arryThis. The other DAL classes in this sweep use lstParametros. I'm not copying that here because several of these methods carry both a name array and a value array side by side, and a pair of nouns saying "names" and "values" reads better next to each other. The Portuguese naming also fits the rest of the class.

The change has to be purely cosmetic. The values go by ref, and in two places the code relies on the helper writing an output value into the last slot. IncluirServico reads @IDSERV from it, and ConsultarServicos_QtdListaPaginada reads the count the same way. So the `valores[valores.Length - 1]` reads must refer to the very array variable that was passed by ref, and I have to rename every use together. The comment in IncluirServico that mentions arThis by name needs updating too, or it will point at a variable that no longer exists. The other comments describe order and trimming and stay valid as written. I'm keeping the existing differences between methods as they are, such as trimming in IncluirServico but not in AgendarServico, and the trailing 0 placeholders. I'll leave the array contents and element order untouched.

While I'm in PreencherDataSetServico, I'll return the object initializer directly instead of assigning it to reServ and returning that on a separate line. It's the same object with no behaviour change, and it matches the similar tidy-up done to the parameter-building helper in the general-parameters DAL. dsThis and the li* locals keep their names. Renaming them would make this pass larger without helping the parameter-array readability I'm after.

Edge cases come down to the rename being complete. A missed reference fails the build, so the compiler catches partial renames. The real risk would be accidentally reordering or dropping an element while editing the long initializer lines in IncluirServico and the paginated queries. I'll check that each array still has the same element count and order: 11 in IncluirServico, and 10 in the paginated calls with "N"/"S" in the seventh position.

As for tests, existing behaviour is what should be pinned. IncluirServico should still return the ID the procedure writes to @IDSERV. ConsultarServicos_QtdListaPaginada should still return the output count. PreencherDataSetServico should still map every column of a DataRow onto the same Servico properties. An integration test against the procedures, or a fake AcessoTabelasJD if one exists, would confirm the output-slot reads still work after the rename.